The settings module should build and run under Mono on Linux as it does on Windows. Loading a saved combo box index that no longer matches its items should not throw. The combo should simply keep its current selection.

GetMaxScreenBounds loops with `For Each screen In Screen.AllScreens`. VB names ignore case, so the loop variable `screen` and the type `Screen` clash. Which one `Screen.AllScreens` binds to depends on how the compiler infers the variable, and probably not every compiler resolves it the same way. Renaming the variable would work, but I would rather keep the name. Instead I give the variable its type, Windows.Forms.Screen, and qualify AllScreens with that full name. That leaves nothing ambiguous, and the union into SB stays as it is.

Setting SelectedIndex to a value outside the items, other than -1, throws. A settings file written by another build, or edited by hand, can hold such a value. So I add a private Combo_SetIndex in this module that sets the index only when it is at least 0 and below Items.Count. Otherwise it does nothing. Using non-short-circuit `And` is harmless here because both tests are cheap. The code that loads combos still needs to be switched to this helper. A test should check that -1 and Count leave the selection unchanged, and that 0 and Count-1 apply.